Charts placed inside a container that is not at the origin come out the wrong width and height. Charts positioned through ExcelSetChartPosAndSize also land in the wrong cells when column and row fractions differ. Chart placement and size should match the anchor data, no matter where the container sits.

In the adapter, x and y are computed as the container's Left/Top plus the "from" fraction times the container's Width/Height. That matches the comment: a container at 100 with from.x 0.1 gives x = 120. The width and height do something else. They multiply the "to" fraction by (Width + Left) or (Height + Top) and then subtract x or y. So the offset gets scaled along with the fraction. That is only correct when Left and Top are zero or the "to" fraction is 1, and the error grows with the container's offset. I'll compute the far edge the same way as the near edge, offset plus fraction times extent, and subtract x or y from that. I'll keep the existing Int32.MaxValue clamp.

ExcelSetChartPosAndSize declares its fractions as start column, start row, end column, end row. Callers probably pass them in column-column-row-row order. I'll reorder the parameters to startColumnFraction, endColumnFraction, startRowFraction, endRowFraction. The body reads them by name, so its use of them is unchanged. I still need to check every caller's argument order. A test should use a container with nonzero Left/Top and check w and h. A second test should pass distinct fractions and confirm which one ends up where.